In the sequential-numbering (MSxn_seq) mode, each key is looked up under the wrong slot: it is off by one compared with the COM modes. Subkeys with no "Index" value also never get one assigned. Both slot mapping and index assignment should work here as they do elsewhere.

The loop over j from 1 to 8 computes the slot as i * 2 + (j + 3) / 4. With integer division, j 1..4 gives i * 2 + 1 and j 5..8 gives i * 2 + 2. The COM modes use i * 2 + (j - 1) / 4, which gives i * 2 and i * 2 + 1. So GetModuleName is asked about the next slot up, and the module name reported for each key is wrong. The fix is to use the same (j - 1) / 4 formula and correct the comment to match. The position within the slot, eh, is already right. The other copy of this logic, which computes iParityBitsNo from iModuleSlotNo and iModuleSubNo, has the same bug and needs the same change.

The second bug is in the registry check. GetValue("Index", "") returns the default "" when the value is missing, so the comparison with null is never true. As a result, SetValue never assigns iStartIndex to a new subkey. Dropping the default makes a missing value come back as null. The other file's registry_1 check needs the same fix. Tests should pin down two things. First, j = 1, 4, 5 and 8 must map to slots i * 2, i * 2, i * 2 + 1 and i * 2 + 1. Second, a subkey without "Index" must receive a DWord, and one that already has it must keep its value.